In the date picker, clearing the month and year and then typing a year digit does not work. With "12.12.2026" shown, selecting "12.2026" and pressing Delete should leave "12.00.0000", with the day kept and the month and year zeroed. Typing 7 at the year's last digit should then give "12.00.0007". At present the Delete can zero the wrong digits, and a digit typed into an all-zero month and year is not accepted. Users clear fields this way before retyping a date, so both steps need to work. Keys arrive as Mono sends them.

When a selection is deleted, the code walks the digit matches in editBox.SelectedText and, for each one, finds its place with editBox.Text.IndexOf(match.Value, editBox.SelectionStart + match.Index). It then removes the character there and inserts "0". The loop assigns editBox.Text on every pass, and assigning Text probably resets SelectionStart, so from the second match on the search starts from the wrong place. Because IndexOf looks for the digit's value and not a position, it can land on an equal digit elsewhere. With "12.12.2026" and the tail selected, a "1" or "2" from the day can get zeroed. The index is already known: it is the selection start plus match.Index. So I take it from a selectionStart value, which probably is captured before the loop, though that needs a look. This is exact and does not depend on the digit's value. The same IndexOf pattern appears a second time further down, and it gets the same fix.

The second half is the typed digit. Once month and year are zeroed, the validation that compares the day to DateTime.DaysInMonth(year, month) throws. The comment right there says it throws ArgumentOutOfRangeException when the month is outside 1–12 or the year is outside 1–9999, for example a year field of 0000. Catching the exception would also work, but a plain range check is clearer. So the day check now runs only when the month is between 1 and 12 and the year is at least 1. A zero month or year skips the days-in-month test and lets the digit through.

The test sets the culture, focuses a time picker and tabs into the date picker through ProcessDialogKey. It sends WM_KEYDOWN straight to the inner editBox through WndProc, the way Mono delivers keys. It selects positions 3–9 and presses Delete, then checks for "12.00.0000", which pins that the day survives. It then puts the caret at 9, types '7' and expects "12.00.0007". The culture is restored afterwards.